In the update check, the local variable that holds the temporary path for the downloaded "MELRAVO Updater.dat" file is named DoneachPath. The name is unclear and does not say what the file holds. It should have a name that describes it as the path of the downloaded updater info file, so the download, parse and cleanup code reads clearly. Behaviour must not change.

When "MELRAVO Updater.exe" exists, the method hashes it with MD5Calculator.calculateFile. It then builds a temporary path from the install path plus DateTime.Now.Millisecond. It downloads the program's "MELRAVO Updater.dat" from ProgramURL into that path, parses it with cMELRAVOUpdaterInfo, and compares FileInfo[0] against the local hash. Whatever happens, the finally block deletes that temporary file if it exists. All of this uses one local, DoneachPath. It is unclear what that name means, and it tells a reader nothing. I'll call it InfoPath, since the file is exactly what cMELRAVOUpdaterInfo reads. This matches the other descriptive renames going into the project, such as SettingsFileExists and AddColumns.

This is a pure rename of a method-local variable. It has five uses in one method: the declaration, DownloadFile, the cMELRAVOUpdaterInfo constructor, File.Exists and File.Delete. Nothing outside the method can see it. I'm not touching the millisecond-based naming or the swallowed exception. There is no new behaviour to test. I only need a build plus a quick check that the temporary file is still created and then deleted.